The test helper that ticks a grid check box does not behave like a real click. Today it writes the new value to the row before the check item's CheckedChanged handlers run, so the screens' handlers see a row that already holds the new state. Ticking a second connection of the same operator on the hotel card's connection grid should be refused, and the helper needs to let that be tested faithfully.

Right now `GridUser.Tick` focuses the row and column and then calls `SetRowCellValue` with the new value straight away. Only after that does it build a `CheckEdit` holding the value and raise `RaiseCheckedChanged` on the column's repository item. It also hooks the editor's CheckedChanged so that a handler which takes the tick back writes the value again. So the handlers run against a row that already shows the new state. In a real click the row still holds the old value while the editor carries the new one, and the value is posted only afterwards. A handler that counts ticked rows, like the hotel card's check that refuses a second connection per operator, probably counts the clicked row too and gets the answer wrong.

I'll move the write to the end. The editor gets the value and CheckedChanged is raised. Then I read back `editor.Checked`, because a handler may have reset it, and post that value to the row once. This also removes the event hook on the editor. Columns with no check item still just get the value written. For a test, I'll tick "Live" and then "Test" on the connections grid. The test should pin down that the refusal dialog is shown, that the "Test" cell stays false, and that the saved hotel keeps only the Live service.